The code-built MultiChoiceAgenda view should render the whole agenda that MultiChoiceAgenda.xaml lays out, including multiple-answer questions. Each option should show a checkbox that is checked when the current user's notes hold it, and a tap should toggle it, matching the XAML.

This partial of MultiChoiceAgenda still has a constructor that only calls InitializeComponent, so the view depends on XAML. The code path already builds the editable section in code: the single-choice StackLayout binds ItemsSource to "OptionsList", IsVisible to "SingleChoice", and gets a template made directly from new DataTemplate(CreateSingleChoiceOption). I am adding CreateMultiChoiceOption in the other partial. It builds a Grid with a tap recognizer wired to MultiChoiceCheckbox_Tapped, an SvgCachedImage whose two DataTriggers switch between checkbox_checked and checkbox_unchecked, and a Body_Regular title label.

Construction probably moves out of this file, so I drop the InitializeComponent constructor here. Otherwise the class would likely end up with two parameterless constructors, or the XAML and the code would both build the view. I also route the single-choice template through a CreateSingleChoiceTemplate helper so both option kinds are built the same way. That helper and the new constructor still need to be written and checked.

The AnswerIsSelectedBoolConverter multi-binding resolves the McqQuestionAndNotes ancestor through FindAncestorBindingContext, so it depends on the BindingContext chain being in place. Converters have to be in this view's Resources or the application's before the lookups run. LookupResource returns null when a key is missing, so a misspelt key fails quietly rather than loudly. A test should confirm that a selected Pk shows the checked image, an unselected one shows the unchecked image, and a tap toggles the state.